A multi-frame image currently can't be exported as a playable video or an animated GIF. Exporting it to "MP4" or "v-gif" should produce a file that holds every frame at the image's width and height. Rendered requests asking for image/gif should return real GIF data.

The video tests today only cover an existing MPEG video round-tripping through Export("MPG") and decoding back to its first frame. Nothing checks that an ordinary multi-frame pixel dataset can be encoded into a container. The export side probably needs work for the MP4 and "v-gif" formats, and the rendered endpoint probably needs work for image/gif. I still need to look at how those paths pick an encoder. Checking the output by comparing bytes would be fragile, because encoders are not byte-stable. Instead, the test writes each export to a temp file named with the format as its extension and runs ffprobe on it. ffprobe counts the decoded frames and reports width and height.

The test builds PixelTests.InMemory(8, 1, 0) and expects "width,height,frames" to match PixelTests.Width, Height and Frames. That pins the frame count as well as the size, so a GIF that only holds the first frame fails. This relies on ffprobe being on the PATH of the test machine. In the web server tests, requesting image/gif should check for the "GIF8" magic bytes rather than only the content-type header.